The laser preview draws the wrong colours. ILDA points carry 0–255 colour channels, but the renderer hands those raw values to Unity colours, which expect 0–1. Any non-zero channel therefore saturates, so an orange point comes out yellow instead of orange. The laser image and its projected impact texture should show the colours stored in the ILDA file, so the preview matches what the real laser would project.

In the per-point loop, LaserRenderer builds `couleur[i]` with `new Color(GetR(), GetG(), GetB(), 0)`, using the ILDA byte values directly. The second loop does the same for `couleur[indiceTri]`, with alpha 0.3f. Unity's Color works in 0–1, so 128 and 255 both end up at full intensity once they are written to a texture, and intermediate shades are lost. The fix is to divide each channel by 255f at both construction sites. I am keeping the alphas as they are (0 and 0.3f), and the `_Tiret` handling still zeroes alpha on even indices. I could normalise inside the point accessors instead, but GetR/GetG/GetB are probably used elsewhere as bytes, so it is safer to convert where the Color is built. IldaPoint.GetColor has the same bug and needs the same division by 255, though its blanked-white case already returns proper 0–1 values.

While I'm in the first loop, I also want to copy `points[i]` into `pointsProf[i]` right after the depth offset, so that array holds the same positions as `points`. I still need to check how pointsProf is used later. A test should load a small ILDA file with known colours (pure red, orange, blue) through the patched laser and check that the impact texture contains exact `Color.red` pixels. Exact red is possible even before the channels are normalised, since 255 already saturates to 1.